When loading a data node fails partway, the transaction gets rolled back and then committed as well, because the commit sits where it runs on every path. Rethrowing with `throw ex` also loses the original stack trace. Failed reads should only roll back, successful ones should only commit, and callers should see the original exception's stack.

Right now the lookup that fetches `pkDataObject` through `tmpDao.GetById(dataNodeDsn)`, or creates it with `Activator.CreateInstance(tmpType)`, runs inside a try. Its catch calls `RollbackTransaction(transactionId)` and rethrows with `throw ex`. The finally block then calls `CommitTransaction(transactionId)` unconditionally, and the existing comment already admits that a failed read reaches both rollback and commit. So on an error the DAO factory is asked to commit a transaction it has just rolled back. That probably either throws and hides the real exception, or misbehaves on some providers. `throw ex` also resets the stack trace.

I'll move the commit to the end of the try body, so it runs only on success, and drop the finally. The catch keeps the rollback and uses a bare `throw`, which means the exception variable is no longer needed. If the commit itself throws, the catch will roll back, which seems acceptable. The same pattern exists in the estates and inquiries data sets, and they need the identical fix. A test should make the DAO throw, then assert that a rollback happens with no commit, and that the original exception's stack is preserved. It should also check that a successful read commits exactly once.